The column-header group painting code has three near-identical loops over `levels`. Each loop works out the on-screen rectangle of a grouped header. The locals holding the group's left edge, whether that edge has been found, and the accumulated width are named `x_X`, `x_set` and `x_width`. These names say nothing about their purpose, and one of the three loops already uses a descriptive width name. I want these locals renamed to say what they hold, consistently across all three painting paths, so the code reads clearly and the paths can be compared. Painting behaviour must not change at all.

Each of the three paths iterates `levels`. For each level it asks the grid for the header display rectangle of `item.FirstColumn`, then of every column in `item.COLLAPSE_FROM_TO_LIST`. The first rectangle with a positive width supplies the left edge, and a boolean records that the edge has been taken. Every rectangle's width is added to a running total, and scrolled-out columns contribute 0. The left edge is then decremented by one so the frame overlaps the previous border. The result goes into a `Rectangle` whose Y is `EpH_DGV_HeaderRowHeight * item.Level` and whose height is one header row.

The names are the problem. `x_X`, `x_set` and `x_width` look like leftovers. `x_X` in particular reads as a typo, and `x_set` does not say what was set. The second loop already calls its width `columnHeaderWidth`, while the first and third still use `x_width`. Anyone reading two of these side by side has to translate names before seeing that the logic is the same. The one real difference between them is the `cutOverflow` argument: false in the first and third, true in the second. That difference is what a reader should notice, and the noisy names hide it.

I'll use `groupX`, `groupXSet` and `groupWidth`. Each local describes the column group for one level, so a "group" prefix fits. In the second loop I'll leave `columnHeaderWidth` alone and rename only the X and flag locals. That keeps the change minimal, although it leaves one width name inconsistent. Renaming it too would be harmless. I'm keeping this to the loose names.

The obvious alternative is to pull the repeated measurement into a shared helper that returns the rectangle. The code invites it, since the three blocks differ only in the `cutOverflow` flag. That is a larger structural change, and it would need care around the different brushes and colour sources each path passes to `EpH_GetLGB`. A pure rename carries no behavioural risk and makes a later extraction easier to review, so that comes first.

Because this is only a rename, every expression keeps its exact form. The `Width > 0` check, the guard on the flag, the decrement, the comparisons, and the multiplication for Y all stay identical. The existing comments about `cutOverflow` and the 80/60 width example still hold. The Serbian comment "izracunaj sirinu do poslednje kolone" stays as it is. The locals are declared inside each `foreach` body, so there is no shadowing to worry about. Later uses of `headerRectangle` in each block are unaffected because they go through that variable, not the renamed locals. I'll still check that no code further down in each loop body refers to the old names directly, since a missed reference would fail to compile rather than misbehave silently.

There is no new behaviour to test. A regression check would paint a grid with grouped headers on at least two levels, with a group partly and then fully scrolled out. It should confirm the group rectangles keep the same X, including the one-pixel left shift, and the same widths in all three paint paths. In the `cutOverflow` true path, a partly visible column should still add only its visible width. In the other two, it should add its full width.